The coin-shop code uses meaningless local and parameter names like b1, b2 and b3 for things such as the coin doubler flag and the "ads removed" state. This makes the shop's status display and button enabling hard to read and easy to get wrong. Rename them so each name says what it holds. Behaviour should not change.

In GameGlobalsCoinShop, AddCoins takes a bool named b1 and passes it through to Purchaser.AddCoins. It is the coin-doubler flag, but nothing in the name says so. The status-text method reads PlayerPrefs "remove_ads" into b3 and checks getCoinMultiplier() == 2 into b2. Those two then choose the "You Own it!"/"Not Yet Got" and "Removed"/"Not yet Removed" strings and set btnRemoveForced.enabled and btnCoins2x.enabled. With numbered names it is easy to swap them: tie the remove-ads button to the multiplier, say. That is the real risk here.

I'll rename them to bDoubler, bAdsRemoved and bOwnDoubler, following the project's Hungarian-style prefixes like strCoinsYesNo. I'll keep every expression, comparison and string the same. The same cleanup probably belongs in the ad classes, where callback fields like r1 and builders like n1 need descriptive names too. These are only private and local names, so no callers outside should break. I still need to check that the project compiles. The test that matters checks that each button's enabled state and status string still follow the right flag after the rename.